The AllReferencedVisualizations property returns only the visualizations referenced by frame alone, which is the same result as AllFrameReferencedVisualizations despite its name. The method that calls it after Initialize with references included therefore behaves differently from its overload. Callers expect every referenced visualization, so the property should return all of them.

Right now the AllReferencedVisualizations getter walks the keys of _lReferencs and adds only the references whose ReferencedByFrameOnly is true. A comment on it admits that this copies the filter of AllFrameReferencedVisualizations. The method that sets _bIncludeReferences, calls Initialize and returns AllReferencedVisualizations carries a matching comment: it yields frame-only references while the overload below yields all visualizations. The cause is just the copied filter. I drop the condition so every key in _lReferencs is added, and I remove both comments because they would now be wrong. I don't add a new property and leave the broken name in place, because callers already rely on the name meaning "all".

Other places that read AllReferencedVisualizations and might depend on the frame-only result need a look. A test should set up one reference marked ReferencedByFrameOnly and one that is not. It should then check that AllReferencedVisualizations returns both, and that the filtered frame-only property still returns only the first.